The alchemy view no longer builds against the current tutorial and ingredient APIs: the tutorial module call uses a named argument that no longer exists, and the ingredient effect lookup no longer accepts a call with no arguments. Bring the view back in line so the project compiles.

AlchemyView calls GameManager.Tutorial.ActivateModule("TM_02D", blocking: false), but that parameter is now named force. It also calls icon.Ingredient.GetEffects() with no argument, which the updated signature probably rejects because it has no default. Other UI classes are being fixed the same way: GetEffects(false) in IngredientIcon, an explicit second argument to SetBarkGraphicState, an extra Entity.Null for FindClosestProcessor. So this is one cross-cutting signature change, not a logic change.

I pass force: false and GetEffects(false), matching what IngredientIcon does. That probably keeps the old behaviour, but I still need to check that force: false on the tutorial means what blocking: false meant, and that false is the effect mode the cauldron loop wants. I won't add overloads or defaults back, because other callers already pass explicit values. A clean compile is the main check. After that, the TM_02D activation and the cauldron effect icons should still behave as before.